When a record is inserted, the stored template reference is wrong. The column meant for the template id receives the request's sort order value, so saved records point at the wrong template or none. The request's template id should be written there, or NULL when it has none.

In the insert command, the parameter after the name is keyed by ResourceStore.ResolveString(-415742080). It is filled from request.GetSortOrder(), falling back to DBNull.Value when that has no value. That parameter should carry the template id. So the row gets whatever sort order the caller set, or NULL, and the real template link is lost. The fix is to read request.GetTemplateId() with the same HasValue check and the same DBNull.Value fallback. I keep that null handling because a missing template id should still be stored as NULL, not zero. I leave the name, description and IsFlagged parameters as they are.

Other places show similar mix-ups of fields: the packet writes detail.clp instead of detail.id, the broadcast uses GetOwnerId rather than GetId, and the new definition takes GetComment rather than GetDescription. Those are being fixed alongside this one. I should check whether sort order is meant to be stored by some other parameter, and whether the update path has the same swap. A test should insert one record with a template id and one without, then read both back. The first must keep that exact id, the second must hold NULL, and neither should take the sort order value.